In the file utilities that save and load objects as XML, the local variables holding the text writer and text reader are both named `FileStream`. That name matches the framework's FileStream type, and it also hides what the variables really are. The names should describe the objects clearly, and the saving and loading behaviour must not change.

The save routine builds a StreamWriter on the target path with the Cp1256 encoding and stores it in a TextWriter local called `FileStream`. It serialises the object through that local and then closes it. `loadObject<ObjectType>` does the same on the read side: it stores a StreamReader in a TextReader local also called `FileStream`, deserialises from it, and closes it. Naming a local after the System.IO FileStream type is misleading, because these are text writers and readers, not file streams. It also makes the code harder to read where the type name and the variable look the same. I'll rename them `writer` and `reader` to match their roles.

This is purely a rename inside each method, and each variable is used only locally, so nothing else in the project needs to change. I'm deliberately not restructuring the code into `using` blocks or changing how the resources are closed. Keeping the behaviour the same keeps the change easy to review. Existing round-trip save and load behaviour, including the Cp1256 encoding, is what any check should confirm still holds.